Enemy evasion ends almost immediately. Once an enemy starts evading, it returns to normal behaviour after about one frame, when it should keep evading for the full MAX_EVADE duration in seconds. Without that, the ray-based avoidance barely takes effect and enemies still fly into obstacles.

Today timeForEvade is an int, and while isEvading is set, each frame computes (int)(timeForEvade - Time.deltaTime). The cast truncates toward zero. With MAX_EVADE at 1, one frame gives something like 0.98, which truncates to 0. The `<= 0` check then passes, the timer resets to MAX_EVADE, and isEvading goes false. The existing comment already admits evasion lasts about one frame. The fix is to make timeForEvade a float and subtract deltaTime without the cast, so it counts down in real seconds, the same way timeBetweenShots is already a float.

I could scale the int or count frames instead, but either would tie evasion to frame rate, so a float is the plain answer. It is a public field, so any value serialized in the inspector for it probably still needs a look. MAX_EVADE probably needs a check too, to make sure a float assignment still works. A test should show that an evading enemy stays evading until roughly MAX_EVADE seconds of deltaTime have passed, and then stops with the timer reset.